When a scan that found risks has finished and a deep scan is then started from the tray icon, the scan-in-progress page still shows the previous scan's "risks detected" count. The count should start at zero for each new scan, so users aren't misled into thinking the new scan already found something.

In the scan-in-progress page's start routine I reset several things before a new scan: `_notified`, `IsCancelled`, and the items in `lista`. The `lbRiskDetected` label is not reset there. It is probably only updated when a risk is reported, so once a scan finds something, its count stays on the label into the next scan. I'll set the label in that same reset block, using the same `ScanInProgress_OnRiskDetected_Risks_detected___0` format string with zero. Resetting it alongside the list keeps every scan entry point covered, including the tray's deep scan and manual starts. If I patched only the tray path instead, the other paths would still show the stale count.

The test runs a custom scan over a folder holding the EICAR file and waits for `Page.ScanFinished`, so the count is non-zero at that point. It then clicks the tray's `_miDeepScan` item and asserts that the label reads the zero-count string right away, before any new detection can arrive. After that it aborts the scan, waits for the finished page again so the run ends cleanly, and cleans up the window and folder.